Newly emitted particles are dropped whenever their leftover sub-frame time carries them past their first keyframe. Dense emission or short keyframes can therefore silently lose particles. A new particle should instead move on through its keyframes the way a live particle does. It should be discarded only when its keyframe sequence actually ends.

Right now the emit loop calls InitParticle and then NextKeyFrame. It then calls ProcessLifeTime with the leftover emitCount. It only does StepParticle and increments layer.ParticlesCount when ProcessLifeTime returns true. So any particle whose leftover time reaches its next keyframe is thrown away, even though more keyframes may follow. The comment says this outright. Live particles probably don't behave this way: when they pass a keyframe they advance to the next one instead of dying. That mismatch is the bug.

The fix is to loop when ProcessLifeTime returns false. I call NextKeyFrame, and only if it reports another keyframe do I run ProcessLifeTime again with zero added time. That way the time isn't counted twice, though I still need to check it carries over across keyframes. The particle is dropped only when NextKeyFrame returns false. The same pattern sits in the other emit loops, including the ones that register a birth emitter, so they all need the identical change. A test should emit with a leftover time longer than the first keyframe. It should check that the particle survives on a later keyframe and is dropped only after the last one.